The mission-skip tap check in WorldTour repeats the full five-part condition that Update already uses to decide whether the skip offer is visible. If either copy is edited on its own, the button's hit test can disagree with what is drawn. The tap should follow the visibility decision exactly.

In Update, when FacebookActiveB is 1, skipUsed is 0, currentMatch equals matchCount, and matchCount is neither 10 nor 50, the code sets missionSkip to true, and that flag drives the offer. Further down, the touch handler for missionSkipButton checks the same five conditions again, in a different order, before reacting on TouchPhase.Began. Today the two agree, but any tweak such as another excluded match number would have to be made in both places, or a hidden button could respond. I'll make the tap test HitTest plus missionSkip. The flag is set earlier in the same Update, so it reflects the current frame. I still need to confirm that the branch where the conditions fail actually resets missionSkip to false. If it doesn't, a stale true could keep the tap alive.

I'll also reword the comment so it says the flag guards the tap. A test should check that touching the button does nothing whenever missionSkip is false, for example with skipUsed at 1 or matchCount at 10 or 50, and that the action fires when the offer is shown.